Monsters with a patrol path read their patrol points as world positions. Those points are set relative to the room they belong to, so a monster in any room not sitting at the world origin walks to the wrong spots, or off its area. Patrol points should follow the room the monster is in.

In the AI tree's init, when nPatrolPathId is non-zero and found in DRCPNPatrolPath.m_szDict, I hand the row to Aiinfo.m_BaseData.OnSetPatrolPath. That method builds m_szPatrolList by turning each [x, y, z, ...] entry straight into a Vector3, as if it were world space. Rooms are placed under gamePlay.m_root, so the table coordinates are room-local and only come out right when that root has no offset. The fix is for OnSetPatrolPath to take the room's Transform and map each point through pRoot.TransformPoint. This call site then passes gamePlay.m_root. I convert once when the list is built, not at every move step, so the rest of the patrol logic keeps working on world positions and does not change. Converting here also picks up any rotation or scale on the root, not just an offset.

The monster side also needs to pass the path id, taken from m_szPatrol[1] when that list has more than one entry, otherwise 0. A test in the real dungeon run should check that a monster with no player in sight leaves its spawn point while still in Free state. It should also cover chasing, casting skill 1001 within reach, and going back to Free once the player's HP is 0.